The order-index helpers in UnitHelper (GetOrderIdIndex and GetUnitOrderIdIndex) probably no longer return a plain int. View models that store their result in int-typed properties such as TroopsOrderIdIndex and OrderId then fail to build. Those properties should keep holding the same integer index as before so the troops screens keep showing the right order.

Right now this view model picks the index from UnitHelper.GetUnitOrderIdIndex(unit) when the unit is found, and otherwise from UnitHelper.GetOrderIdIndex(data.OrderId). It passes the result of that conditional straight into TroopsOrderIdIndex.Set, which takes an int. Once the helpers return a different type (probably an enum or a wider integer), that implicit conversion fails. I will put a single explicit int cast around the whole conditional rather than one in each branch. That keeps the fallback logic readable, and it works because both branches should share the helpers' new return type.

I could instead change the property type itself, but that would spread into every binding and view that reads the index, so I keep it an int. If the new type is an enum, the cast gives back the same underlying number. If it is a long, narrowing is harmless for small order indexes. The same fix is needed in the other classification view model that uses _unit and _orderId, and in the UnitsAtFront context's OrderId.Set. Other callers of these helpers still need a search. A test should check that the index is unchanged both for a found unit and for the orderId fallback.